When a section line is drawn, the label on the starting tick (0+000.00) stores the wrong distance in its attached data. It should store that tick's own distance, as every other tick does. This applies to both commands that lay out section ticks, so that later tools reading the label data get the correct value.

In the branch that places the starting tick, the code rotates `Acadline1`, and `Acadline2` when `ComboBox3.SelectedIndex = 1`. It then calls `feliratlerakasa` with `tavvegpont` as the distance argument. Judging by the name, `tavvegpont` is a distance measured to an end point, not the tick's chainage. The argument probably ends up in the label's XData, so the start label records that value instead of its own position. The sibling routine has the same flaw: it passes `distance` there. I'll pass `globkhossz` in both routines, in both the "LEFT" and the "RIGHT" branch. That is probably the running length the other ticks already use, which is better than working out a separate value just for the start.

A test should cover both entry buttons (Button1 and Button7). It should set up a point with Button6, find the single "0+000.00" text, and assert its full XData string, "1;20.00;CENTER;0+000.00;20.00;0.00". I still need to confirm that `globkhossz` is already set correctly at this point in both routines.